On non-Windows systems, for example under Mono, the time table never loads from or saves to the DataBase folder next to the application. The schema and XML file paths hard-code a backslash separator, so the file checks miss the real files. The time table data should be found in the DataBase folder on every platform the app runs on, not only on Windows.

In two places the code builds strPath_XML_TimeTable_Schema and strPath_XML_TimeTable_XML by adding AppPath, then @"DataBase\", then the file name. This happens once in the startup code after the DataBase folder is created, and again in the reload routine that reads System.AppDomain.CurrentDomain.BaseDirectory. On Windows the backslash is a separator. On Unix-like systems it is an ordinary filename character, so File.Exists looks for a file literally named "DataBase\TimeTabel(Schema).xsd" in the base directory. That check fails, so startup skips the ReadXmlSchema branch and the reload returns early. I'll switch the separator to a forward slash. Windows file APIs accept it as well, so one literal works on both.

Path.Combine would be more idiomatic, but the folder creation just above already uses AppPath + @"DataBase". A minimal literal change keeps both sites consistent and the edit small. Other file paths in the project may also hard-code backslashes and still need a look. A test should check that, with the two files placed under DataBase, the existence check passes and the table loads on a non-Windows runtime.